If building the sticky notes HTML document fails when the page is constructed, the exception is lost in a fire-and-forget task and nothing is logged. The page then never initializes, and showing it again does not help because initialization is never retried. Failures during document setup should be recorded in the startup diagnostics. Initialization should also be attempted again the next time the page appears, so the page can recover from a transient error.

Right now the constructor starts InitializeDocumentAsync and discards the task. Inside it, BuildStateJsonAsync, StickyNotesHtmlDocumentBuilder.BuildAsync, and setting NotesWebView.Source on the main thread run unguarded. If any of them throws, the task faults silently and _isInitialized stays false. OnAppearing reloads the view model and calls RenderAsync, which probably does nothing useful until the document exists. So the page stays blank for good. I'll wrap the build-and-assign section in a try/catch that writes to StartupDiagnostics.Write using the page and method name as context, then returns before _isInitialized is set. The early return keeps the "not initialized" state honest.

For recovery I'll keep the task in a field instead of discarding it. In OnAppearing I'll start a new InitializeDocumentAsync only when the page is not initialized and the previous task has completed. The completed check matters because the first call may still be running when OnAppearing fires right after construction. Without it I'd start two concurrent builds. I leave the retry unawaited so OnAppearing keeps its current flow. A test should make the document builder throw, confirm that a diagnostic entry is written and the page stays uninitialized, then let the build succeed and confirm the next appearance initializes the page. It should also check that no second build starts while the first is still in flight.